In the loop that breaks an over-long sentence into pieces ending in "...", the local holding the cut position is named "limpo" ("clean"), which misstates its role. It should be renamed to say it is the cut point, with splitting behaviour unchanged.

While a sentence is longer than max, the loop flushes any pending buffer into pedacos. It looks for the last space at or before index max - 1. If that space sits below max / 2, or there is none (LastIndexOf returns -1), it cuts hard at max. It then adds the trimmed head plus "..." and continues with the trimmed tail. The variable carrying that position is called limpo, as if it meant a clean cut. After the fallback it can be a hard cut at max, so the name misleads anyone reading the split logic.

I am renaming it to corte at its declaration, in the fallback comparison and in both Substring calls, and touching nothing else. The comparison, the fallback and the trimming stay as they are. A test should pin down that output is identical: a long sentence with a good space splits there, and one without spaces splits at exactly max.